The UI tests have the same "type a barcode into the items page's entry and tap Add" step written out again and again. The loading tests have their own static helper for it. The delivery tests have a second helper under another name, and they also spell the two steps out inline in several places. When the items page changes, for example if the entry or button is renamed, every copy has to be found and fixed. I want one shared way to add a barcode, used by both the loading and the delivery tests, and it should still return the reply so tests can check which screen opened next.

Right now the loading tests have a private static AddBarcode(Screen, string). It types the barcode into the entry found by "barcode" and taps the "Add" button, and it returns whatever the tap returns. CreateLoad uses it in its loop. The quantity test checks that its return contains "(EnterQuantity)". The offline-edit test, the bad-barcode test and the DuringItemUpload lambdas also call it. The delivery tests do the same two steps through a void AddItem and through several inline type/tap pairs.

These copies exist because each test class grew its own, not because the pages behave differently. Both pages expose the same "barcode" entry and "Add" button. That means one helper in AppFixture can serve both. AppFixture already holds shared helpers like NewName and DuringItemUpload, so it is the natural home for this one.

One option is to keep each class's private helper and only dedupe within each file. That still leaves two definitions that can drift apart. Another option is to move the delivery side's void AddItem into the fixture. But the quantity test here needs the reply string to detect the EnterQuantity screen, so the shared method has to return the string from the tap. Delivery callers can simply ignore the result. I'll keep the name AddBarcode, since it already describes the step and the loading call sites barely change. In this file the work is to delete the local method and prefix each call with AppFixture.

For edge cases, behaviour must stay exactly the same. Any dialog raised by the tap, such as "Barcode Error" for W201, still has to be there on the Screen afterwards for the assertion. Since the helper just forwards to s.Execute, that holds. The lambdas passed to DuringItemUpload use the same Screen s, and that doesn't change either. Barcode case is passed through untouched, so "c1002q1" and "C1002Q1" reach the app exactly as they did before.

No new test is needed, because this is a refactor of test code. The existing tests are what prove it works. The EnterQuantity assertion pins down that the reply is returned. The bad-barcode test pins down that the dialog survives. The upload-during-pass test pins down that the delegate forms still compile and run. I should run both the loading and delivery suites afterwards.